Every UI test has to remember to tell the dialog answerer to leave its own form alone, and each UI test class must carry the same collection attribute. If a test forgets either, its screen can get closed as if it were a dialog, or tests can clash. The tests should work without this boilerplate.

In this file the test class carries <Collection("UI")>. The entry-form test shows the form, creates a DialogAnswerer and calls answerer.Keep(frm), so the answerer does not treat the test's own screen as a box to answer. The other UI test classes repeat the same pattern. Sometimes Keep comes before Show and sometimes after, as here, so the answerer evidently copes with a form that was already on screen when it started. I want the answerer to tell the forms a test opens apart from the boxes it should answer, probably by acting only on forms shown modally. That removes the Keep calls everywhere, and the attribute can go once UI tests run one at a time by some shared setting. That setting still needs a look.

The other test files change along with this one. File-choice steps go through DialogAnswerer instead of FormSteps, and the recovery tests pass answers as Object. A shared Find(Of T) helper, probably in a common module, replaces the private one in ShipmentEntryTests. In this file only the attribute and the Keep call go. A test should pin that a form shown without a dialog stays open while a message box it raises is answered and recorded in Seen.